When an element's name exactly matches a code's name, element matching can still put first a different code whose name only appears inside the element's name. For example, "Подпорная стена" should pick ЭЛ 10 20 40 and "Стена 200 мм" should pick ЭЛ 30 10 15.

Right now `MatchElement` sorts candidates in two tiers. Every match whose Source is not "похожесть" goes ahead of the similarity matches, whatever its Score. Within each tier it sorts by score descending, then by original order. So a weaker non-similarity match, such as one where a code's shorter name merely appears in the element name, probably beats a near-perfect similarity hit on the exact name. The tiering is too coarse. Only the authoritative sources, "словарь" and "код", deserve to bypass scoring. Everything else should compete on Score. I'll keep the existing ThenByDescending score and ThenBy index tie-breakers as they are.

I still need to check that the dictionary and code paths still win outright. The existing assertion that "Перегородка 100 мм" with "Стены" still returns ЭЛ 30 10 20 at score 88 or higher must keep passing. In the codes test I'll pin the first result for "Подпорная стена" and for "Стена 200 мм" against the same element list.